When a versioned change set carries an "update" action for a nested element (for example pracoviste, text, garant_dat, zzs_luzka, or the choice member _choice_0), the child changes are not applied to the object's existing member. The helper only receives the child blocks and never learns which instance to change, so nested edits are silently lost while "set" and "delete" work. Update actions should modify the member the object already holds, in every generated type across the DASTA namespaces, so that partial edits to nested elements survive a change replay.

Today each ApplyAction-style switch in these generated classes handles three action kinds per nested-element member. "delete" nulls the field, "set" assigns the value from action.GetValue<T>() (or UtilIVersioned.GetValue<T>(action) in the other namespaces), and "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That last call gets the child blocks and a type parameter, and nothing else. Whatever it does internally, it has no way to reach this.pracoviste, this.text, this.zzs_vl_zAny or any other current value, so a nested update cannot land on the object that owns the member.

The fix is to give ApplyChanges the target, meaning the member's current value, as a second argument. The helper then applies the child blocks onto that instance. I am also considering making ApplyChanges return a new T and assigning it back, the way the "set" branch does. I prefer passing the existing instance because an update should be a partial edit of what is already there, not a replacement. Mutating in place keeps the object's identity, so anything else holding a reference to it sees the change. It also keeps each call site a single expression with no assignment added, which suits code that repeats the same three-line pattern for every member.

The main edge case is an "update" arriving while the member is null, for example zzs_luzka never set, or the choice member _choice_0 still empty. The helper will then receive null. I still need to look at how ApplyChanges handles that and make sure it fails clearly rather than doing nothing without a trace. I also need to check that every T used here is a reference type, such as pracovisteType, AnyType, __choiceType_0 and dat_xxType. If one were a value type, passing it by value would modify a copy and the edit would still be lost.

Every call site has to change together, because the helper's signature changes. That covers this class in ds_ido, including the zzs_luzka path in the later switch, and the classes in ds_ip and ds_dasta. Some of those call obvaRel.Xsd.UtilIVersioned with fully qualified type names, and some use local fields without the this. prefix. Any call site I miss will stop compiling, which helps me find them all. The UtilIVersioned.ApplyChanges helper itself needs the new parameter and the logic that actually applies the blocks to it.

A test should build an object with a populated pracoviste (or text), apply an "update" action whose child blocks change a nested value, and assert two things: the nested value changed, and the member is still the same instance. A second case should send an update to a member that is null and pin down the expected outcome. A third should confirm that "set", "delete" and the invalid-kind exception behave exactly as before.